When the collector reads a device log row whose date and time column is empty (NULL), it should store no punch for that row. Today such a row can probably pick up the date and time left over from the row before it, which puts a punch that never happened on the employee's record. This should hold for both the ESSL table-per-month path and the "Other" brand path. The row should still count as read, so the next run does not fetch it again. Runs must also finish on their own with nobody at the keyboard.

In the row loops of the console collector, swipeCardNo, readerNo and punchType are cleared at the start of each row, but logDate and logTime are not. They are probably declared outside the loop and only filled when the date column holds a value. If so, a row with a DBNull date keeps the previous row's logDate and logTime and passes on to the insert as if it were a real punch. That explains the bug: a missing value quietly turns into a copy of the row before it. The fix is to clear logDate and logTime next to the other per-row fields, in both the punch-type loop and the loop without punch types. Then an empty date leads to an empty value, and I expect the insert to reject that rather than store it. I should still check that the insert path really skips empty dates and does not throw.

I prefer resetting the fields to adding a separate NULL check at each use. The other fields are already cleared at the top of the loop, and clearing these two there as well means no later branch can read stale data. A check in one branch would leave the next branch open to the same mistake.

On the ESSL side, the last log id for a table comes from MAX over the DeviceLogId values in dtblDatas. The skipped NULL row is part of that result, so the id moves to 3 even though the row stores nothing. That is what I want: a row that can never become a punch should not be fetched again on every run. The second run must find nothing new and leave both ids unchanged. For the Other brand, only the valid row's punch should appear. I won't assert anything about the Flag value on the NULL row, because the update behaviour for skipped rows still needs a look.

The tests need the console to run without anyone present. The console has many Console.ReadLine pauses in the connect path and the ESSL path. The test runner keeps standard input open and never sends a line, so those pauses would hang the run until the timeout, and they have to go. The ESSL catch block also paused on ReadLine after printing the exception. It should rethrow instead, so a failure surfaces rather than waiting on input. The runner should read output asynchronously and kill the process if it does not end, so a hang shows up as an assertion failure and not a stuck build.

For the tests, I will add a NULL-dated row with id 3 to this month's ESSL table. The expected punches stay exactly as they were, and the last log ids become 4 and 3 on both runs. I will also add an Other-brand test with a nullable LogTime where the second row is NULL. It should assert that the only raw punch is the 1001 row at 2024-01-31 08:05:00 with punch type 0.